The cooldown update loop in SpellController stores each ticked cooldown in a local named `x`. That name says nothing about what the value is, so the expiry check and write-back are harder to read. The loop should read clearly, with unchanged behaviour.

For each entry in m_Cooldowns, the loop builds a new tuple. It keeps Item1 and subtracts Time.deltaTime from Item2, the remaining seconds. If the result is at or below zero, it goes to the removal branch. Otherwise it writes the tuple back to m_Cooldowns[i]. The tuple is called `x`, which hides that it is the cooldown after this frame's tick. A reader has to work that out from the expression each time it appears in the check and the write-back. I am renaming it to `ticked`, so the condition reads as a test on the ticked remaining time.

This is a pure rename inside one method. I am not changing the arithmetic, the `<= 0` comparison, the removal call or the comments. Timing stays the same, including the roughly 32 frames for a 0.5 s cooldown that the comment describes. No other code can refer to a method-local name, so nothing else needs to change. Existing cooldown tests, if there are any, should pass without edits.